In the animation pack library panel, the Help button no longer opens the wiki page, because on current .NET a bare URL passed to Process.Start is not sent to the shell. The panel's bindings also lack a data source once the view model is obtained. The Help button should open the page in the default browser again, and the panel's bindings should resolve against its view model.

Help_Click passes a bare URL string to Process.Start. The comment there assumes the shell's default handler takes over, but that only holds where UseShellExecute defaults to true, as it does on .NET Framework. On .NET Core and later it defaults to false, so the URL is treated as an executable name and the call probably throws. I'm wrapping the URL in a ProcessStartInfo with UseShellExecute set to true. That behaves the same on every runtime and keeps the existing Process.Start call shape. Sibling handlers, such as the About page links, the timeline manual and the screen-setting help, need the same treatment so that no help link is left broken.

In the constructor, _viewModel is taken from AnImDomain.Instance.EffectManager.PackLibViewModel inside the try, after every subscription. Nothing assigns DataContext, so XAML bindings probably have no source. I'll set DataContext right after _viewModel, inside the same try. That way it is only set when the earlier steps succeed, and a failure in the catch path leaves it unset, consistent with _viewModel. Opening a browser isn't practical to unit test. A test could instead check that the control's DataContext equals PackLibViewModel after construction, though that still needs a look at how it is hosted.